In TransformPlay, the cursor that tracks how far replay has gotten through the recorded rider actions is called playerTransformIndex. That name suggests it indexes player transforms, which makes the action-playback loop misleading to read and maintain. It should be named for what it actually tracks.

TransformPlay keeps a field named playerTransformIndex. Its only role in the replay loop is to mark where scanning of prd.RiderActions starts. The loop walks forward from that point. If currTime has reached an action's time, it either plays the action and stops for this frame, or skips it as stale. Either way the cursor moves to i + 1, so no action is ever revisited. The field has nothing to do with transforms, yet the class also holds recordTransforms, transformInfoIndex and transformSequence. That name makes it easy to mistake for part of the transform-sequence bookkeeping.

I'm renaming it to actionIndex and keeping the behaviour exactly as it is: same initial value of 0, same advance to i + 1 in both branches, same single break after playing. It's a private field, so outside code can't reference it. I still need to check the rest of this class for other uses, probably a reset when replay starts, and update those as well. No new test is needed. Existing replay behaviour should just come out identical, with actions still firing once each and stale ones still skipped.